The block tests still begin from a brand-new player's city: one house of two blocks and 1000 Soft. Now that the tutorial is implemented, a new save is led through the tutorial. The first floor closes, the welcome dialogue shows and the steps gate what can be done, so a fresh save no longer works as a neutral sandbox for building, refusals, moves and removals. These tests should run in the city a player has once the tutorial is finished. Their expected shows must describe that city, so that they test block handling and not the tutorial's gating.

Today each test in BlockTests starts its host with HostRun.NewSaves(). It assumes the city holds only "building House Soft: (10,1,9) (9,1,9)" and 1000 Soft, and the Start constant encodes exactly that house. With the tutorial in place, a new save is a tutorial save. It opens with the welcome dialogue and restricts floors while the tutorial's early steps run, so the starting state these tests assert no longer matches a first-time player.

The other suites point to the way out. TutorialTests plays the whole tutorial and then collects and takes the floor back off the house. That leaves a city like a new player's, with the two-block house and 1000 Soft, plus the tutorial's market, the Meat house and 19 Hard. BuildingScreenTests and WorldMapTests already switch to HostRun.Veteran() for that city. I'll do the same here rather than skip or force-complete the tutorial inside each test. The veteran city is what a real player actually has afterwards, and sharing one fixture keeps the suites consistent.

That changes the expected shows. The veteran city lists two more buildings before the Soft house: "building Market Hard: (16,1,12)" and "building House Meat: (12,1,12)". The house's blocks now come out as (9,1,9) (10,1,9), because the tutorial builds a floor on 10,9 and later removes it. I'll pull the two extra lines into a constant named Others and build Start as Others followed by the Soft house. The assertions that compare the whole of Shown(o, …) then still read as "wallet line plus the buildings". Appended blocks such as (11,1,9), (11,2,9) and the standalone (12,1,7) house keep their positions after Start.

The wallet figures stay as they were: 940 after one side block, 660 after the raised one, 1000 on refusal, 980 then 1000 around the lift. That holds because the veteran city still has 1000 Soft. I should check this against what HostRun.Veteran() really yields. The house's neighbours haven't changed, so the 60 for a side-by-side block and the 20 for a lone one should also hold. The NewHighPointAchieved event with hight 2 should still fire for the first floor raised on (11,9), because the tutorial's floor was taken off.

There are edge cases in the refusal test. The market drag at 7,6 is refused for money. With a market already standing, a second one probably costs more (BuildingScreenTests now cites a second market's 6400), so it should be refused even more clearly. The speech regex already accepts any of the three messages. The firstFloorClosed hook sets TutorialModel.IsFirstFloorAllowed to false by reflection. That should still produce "The ground floor is not open yet." in a finished-tutorial city, and I need to confirm nothing resets that flag mid-run. The road snapshot comparison in the move test only asks that the roads look the same before and after, so the extra market and Meat house don't disturb it.

The tests should pin down the exact full listing, including the Others prefix and the block order, so an unexpected change to the veteran fixture shows up here. They should also keep checking wallet amounts after each action, the refusal speech, and that lift-and-return leaves the city and roads identical. The header comment should say the city is a veteran's, as set up by TutorialTests.